When a Factory Order Sheet is made from the IPO list (Style unticked, no particular order picked) for an IPO with two order lines in the same colour, Logistics > Production Entry should pick that sheet up for the style and lay it out: the order number shown should be the IPO's first order, and the colour's quantity should be the sum of both lines. This path needs to work and be held by an automated test, because factories work from IPO-level sheets and a wrong total or a missing layout means production is booked against the wrong figures.

The Factory Order Sheet form, frmWorkOrder with Tag "Normal", can be filled in two ways: for one chosen order, or for a whole IPO through RetrieveForNew. In the IPO path the grid carries one block per order line, and the user fills in rate, buyer price and factory delivery date for each before saving. Production Entry, formStyleProdEntry, then starts from a process and a style and, through BtnExecute_Click, is expected to find the saved sheet and lay out its colours and quantities. The single-order path is the common one. I have no assurance that the IPO-list path, where one sheet spans several order lines, reaches Production Entry intact, and I need to check how the sheet's detail rows are saved and read back when there is no single order behind them.

The probable weak point is the join between the sheet and its orders. A sheet built from the IPO list has to be read back in terms of the IPO's lines. If Production Entry looks for one order id, it may find nothing, keep only the first line's quantity, or list the colour twice. What I want is one row for the colour whose quantity adds both lines, 30 plus 20, with the first order's number in txtOrderNo. If the query or the grid fill is wrong, I fix it there, in the reading side, and leave the saved sheet's shape alone so that existing sheets keep working.

The test needs realistic data. I start from one order made by NewOrder, read its IpoNo, and copy that row into a second order line on the same IPO with its own number, quantity and serial. Each line gets an assortment in TEAL, size M, through rAssortmentInsert, which has to return an empty string. That gives the IPO two lines in one colour, which is the case that matters. The sheet is saved through the form itself: Add, IPO number, factory unit and date, RetrieveForNew, then per-line values in the grid rows for the two lines (2 and 6 in this layout) before Save. The confirm and OK dialogs are answered, and the test checks that "Record Saved" appears, so a failed save is reported as a failed save and not as an empty production screen.

For Production Entry the test inserts a stitching process into tblProdProcessMst and sets modCommon.gDate, because the form likely reads both. It sets the style to the order's style, ST-WOP-1, and the production unit, then runs BtnExecute_Click. A few edge cases need thought: a colour that appears on only one of the lines, lines with different colour ids, and an IPO where only some lines were put on the sheet. The assertion here stays narrow on purpose.

The assertion combines the order number and the first grid row's fifth column into "WOP-1|50". That one check fixes which order heads the layout and that the two lines' quantities are summed into a single colour row, not shown separately and not dropped. Keeping both values in one string means a failure shows both at once.